Releasing a drag in the action ring's abort zone still selects the unit under the pointer, when it should select nothing. The info card also keeps the previous unit's name colour: after an enemy's red name, hovering our node still shows red instead of white. Both mislead the player. The reachable and hovered tile highlight colours should be covered by tests as well.

In OverActionMenu, once no action remains and the default action is Select, it calls EventManager.SelectUnit whenever the target tile's unit differs from GameManager.Gm.selectedUnit. It never checks whether the pointer was released in the abort zone, so aborting still changes the selection. The fix I want is to also require pointerAbordCg.alpha to be 0 before selecting, since that alpha is how the menu already marks the abort zone as active. In InfoUnitCard, textName.color is set only for the enemy and neutral factions. A player unit inherits whatever colour was there before, so I'll set it to white explicitly for the player faction. Resetting to white before the faction checks would work too, but an explicit branch per faction matches the existing code.

In JobTests I'll pin both fixes. After "key 1", "act 6 2 Abort" should report "no Abort on 6 2" and leave Node selected. In the scan test, the info card's name should be (1, 0.419, 0.419, 1) for the enemy and Color.white after hovering the node's tile and waiting. While I'm in the movement test, I'll also assert the reachable-image and selection-image colours on a hovered reachable tile, so the highlight isn't silently lost. Path-cost checks belong in the map rules tests, not here.